The euro exchange-rate download clears the stored rates from the shared database context before it has finished reading the downloaded XML. If reading the entries fails partway through, the context is left with the old rates marked for deletion and only some new ones added, and a later save elsewhere could commit that. The stored rates should only be touched once the whole download has been read.

Right now, when the XML's first node has more than one child node, the code first walks `EUROArfolyam.ToList()` and calls `DeleteObject` on every existing rate. Only then does it loop over the XML nodes, parse each rate and date, and `AddObject` each new `EUROArfolyam` straight into `Adatbazis.DB.PellaLorBer`. The comment is right that nothing reaches the database before `SaveDB`. But the context looks shared, so anything that throws inside the parsing loop leaves pending deletions and a partial set of additions in it. The rate parsing and attribute access could probably throw. Any later `SaveDB` from another part of the application would then write that half-finished state.

I want to split reading from modifying. I parse every node into a local `List<EUROArfolyam>` without touching the context, and log and skip bad dates as before. Only after the loop finishes do I delete the existing rates and add the collected ones, right before `SaveDB`. If parsing throws, the context stays unchanged. Catching exceptions and reverting the deletions would be clumsier with this object-context API, and it would still leave a window where the state is inconsistent. I also need `System.Collections.Generic` for the list.

Edge cases: the child-count check and the behaviour of skipping bad-dated entries stay the same. If every entry has a bad date, the list is empty and the table still ends up cleared, so that condition probably deserves a separate look. A test should make parsing fail partway through and check that the context has no pending deletes or adds. A second test should check that a valid feed replaces all existing rates with exactly the parsed ones.